The QA and reviewer entry points (QA pool, reviewer inbox, reviewer outbox, my QA submissions, my reviewed reports, QA management) all open the Selected voices node instead of their own tree node. Each one should open the node its name describes, so users land in the right view.

Right now ActivateQAPoolNode, ActivateReviewerInboxNode, ActivateReviewerOutboxNode, ActivateMyQASubmissionsNode, ActivateMyReviewedReportsNode and ActivateQAManagementNode all call ActivateNode(nodeSelected). They are effectively copies of ActivateSelectedNode, so every QA or reviewer menu entry shows the selected-voices document. The fix is to give each method its own root node: nodeQAPoolRoot, nodeQAReviewerInboxRoot, nodeQAReviewerOutboxRoot, nodeQAMyQASubmissionsRoot, nodeQAMyReviewedReportsroot and nodeQAManagementRoot. The odd lowercase "root" in the reviewed-reports name is unclear, but I have to spell it exactly as the field is declared. ActivateSelectedNode stays as it is.

The same six methods in the TouchType3 form have the identical copy-paste bug, and I fix them the same way so the two UIs behave alike. I still need to check that these node fields are set up before these methods can run, since a null node passed to ActivateNode could fail. A test, or at least a manual check, should confirm that each entry point activates the document for its own node and not the selected-voices one.